The string read and write calls to the dongle library pass their text the wrong way. The library expects a pointer to a plain character buffer it can fill or read from, but it gets a reference to a managed string reference. Reading or writing a text block on the dongle can then return garbage or corrupt memory. It can also crash the weighbridge program at startup, where the licence check runs. Both the 32-bit and 64-bit string declarations should hand the library a character buffer, so dongle text moves in and out reliably.

The class declares three overloads each of `DogRead` and `DogWrite` against "Win32dll": string, integer and double, with a separate `DogRead_SN`. It declares only string variants against "Win64dll". The integer and double overloads use `ByRef`, which is right: the native side gets a pointer to a 4- or 8-byte value. The string overloads also use `ByRef`, and for a `Declare` statement that marshals as a pointer to a pointer. The native routine probably treats its data argument as the start of a byte buffer. So a read writes `DogBytes` bytes over the slot holding the string pointer and whatever follows it, and a write sends the pointer's own bytes instead of the text.

A VB `Declare` with `ByVal ... As String` passes an ANSI character buffer and copies changes back into the string after the call. That matches what a C routine taking a `char*` expects, and it keeps the existing call sites unchanged. I could rewrite these as `DllImport` with a `StringBuilder` or a `Byte()` array. That would also work, but it changes every caller and the charset handling for no gain here. The fix belongs on all four string declarations, `DogRead_Str`, `DogWrite_Str`, `DogRead_Str_64` and `DogWrite_Str_64`, and leaves the numeric ones alone.

The main edge case is buffer size. With `ByVal`, the library writes into the memory the marshaler allocated from the string passed in. `Read_Dongle_String` and any other caller must therefore pass a string of at least `DogBytes` characters, for example one padded with spaces, and trim it afterwards. That still needs a look. Non-ASCII text goes through the ANSI code page, so it may not round-trip. The hardware can't be reached in tests, so a test should probably check by reflection that the data parameter of each string declaration is not by-reference. The integer and double ones should stay by-reference.